The test helper can only click a button by its exact label. A new end-to-end test plays PetVibe through to a win, and it needs to click every "Enable" line on the marketing and sales screens. That means clicking whatever a screen line describes, not only buttons found by label.

Right now Button(text) finds the first line in Lines("button") that ends with a space plus the text. It parses the four numbers after the first token as x, y, width and height, then sends a click at the centre. The search and the geometry are fused together, so a test that already holds a screen line cannot reuse the centring logic. The winning-run test wants to loop over g.Lines(" Enable") and click each one once. It collects them before any click, so each channel is toggled where it stood at the start.

I'll split the geometry into a public Click(string line) and make Button a one-liner that finds the line and hands it to Click. Behaviour for existing Button callers stays the same. Click assumes the line has the same layout, a kind token followed by four floats. That probably holds for the "Enable" lines, but it is worth checking. The test also needs MissionTests.Cell to become internal.